The reporting grid form is hard to read because many locals have one- or two-letter names: hlp, ar, e, d, ee, dd, i, c, r, ei, t, b. This bites hardest in the header-span calculation, the title-padding loop, the loading snapshot and the foreground-trigger setup. Anyone fixing a span or padding bug first has to work out what each letter stands for. I want these locals renamed so their purpose is clear at a glance. Grid layout, spans, padding and loading behaviour must stay exactly as they are.

The form does several unrelated things with terse locals. While loading, it snapshots the ElementHost into a bitmap called b and lays it over the host in loadingPicture. The span method first computes hlp. In the month and employee views that is the checked column count minus three, and in the year view it is 1. For branch and department header rows, it walks EmployeeTree.CheckedEmployees with loop variable i and counts matches in ar. Inside the loop, ee and dd shadow the role of the outer e and d. It returns hlp times ar, or just hlp for the employee header row. The style setup reuses a single Trigger t for two triggers. The title-padding code finds the first title record with c and r, then loops over checked employees as ei.

Nothing here is functionally broken. The cost is readability. In the span method, e and ee, and d and dd, are easy to mix up, and the code around them depends on comparing the branch or department of one employee against each checked employee. The name hlp says nothing about its meaning, which is the per-employee span. So I rename by role. hlp becomes spanPerEmployee and ar becomes employeeCount. The outer e and d become employeeData and department, the loop variable becomes checkedId, and ee and dd become checkedEmployee and checkedDepartment. Elsewhere b becomes snapshot, t becomes trigger, c becomes recordIndex, r becomes record, and ei becomes employeeId.

The branch and department blocks almost beg for a shared helper that counts checked employees matching a predicate. I am leaving that for now. This pass should be a pure rename that can be checked by eye, with the same statements in the same order. Merging the loops would change the shape of the code in the same step and make a mistake harder to spot. The same goes for the two trigger blocks. Reusing one variable is a little odd, but splitting it into two variables adds nothing.

I have to avoid collisions with names already in scope. The span method already takes an employee parameter, so the cache result cannot simply be called employee; employeeData avoids the clash. The loop variable must not reuse employee either, hence checkedId. In the padding code, employeeId has to stay distinct from the lambda or loop variable s and from excelRowPosition. Since Trigger and Record are type names, the lowercase trigger and record are fine in C#. The local Field f in the field-creation method stays as it is; it is short but scoped to a few lines. All of these are method locals, so no other file or caller is affected. I should still probably check the project for reflection or string-based lookups by name, even though that is unlikely for locals.

The comments around the renamed code already describe the behaviour: the span of 4 from 7 checked columns, the span of 12 for three employees, and the jump of 6 in the padding example. They need no wording change, but I should reread them after renaming so they still match the variables they describe.

Tests should pin down that behaviour is unchanged. For the span method, 7 checked columns in month view give 4 for the employee header. A branch with three checked employees gives 12. The year view always uses a span of 1 per employee. Department counting must compare the department, not the branch. For padding, the row key must still be the index of the first title record, each entry key must still be the column key followed by the employee id, and the spacing must follow the jump rule. The loading overlay should still take the host's size and location.